In addHyperlinks, the local variable that holds the text to search for in the Word document is named mRange. It never holds a range. It is first set to Missing and then to the marker strings "PayDeposit" and "PayAccount" that Find.Execute looks for. The name is easy to confuse with the real Range variable, range, declared beside it, and that confusion makes the hyperlink code harder to follow and to change safely. The variable should have a name that says what it holds, with no change in behaviour.

Right now mRange is declared as an object, set to System.Reflection.Missing.Value, and later set to the marker text "PayDeposit", and later still to "PayAccount". Each time it is passed by ref as the find text to range.Find.Execute. The actual Word Range lives in range, so mRange beside it reads as if it were a range too. I'll rename it to placeholder, because its job is to carry the placeholder token being located in the document. I'm keeping it as a reused object variable rather than splitting it into one variable per search. Find.Execute takes its arguments by ref, so it needs a local of type object either way, and reusing the same variable matches how the method already handles start and end.

This is a rename only. Every assignment and every ref argument that used mRange has to switch to placeholder, including the early assignment to missing, so the method still compiles. Nothing else in this file refers to the old name. There is already an unused mFindText local with a similar purpose. I'm leaving it alone, although it probably deserves a look later. No new test is needed beyond confirming that the deposit and account hyperlinks are still found and inserted as before.